The roster form's code is hard to read because almost every `if` first stores its condition in a throwaway boolean. Many of these are negated names, such as `clearFailed` or `skipAutoPlanning`, which are then tested with `!`, so the reader has to undo two negations. Please make each condition readable where it is used, positive wherever possible, without changing what the form does. Grid setup, editor positioning, cell refresh, totals colouring and the auto-planning trigger must behave exactly as before. Keep the existing explanatory comments.

Most decisions in this form follow the same pattern. A local boolean is assigned and then used once in the `if` on the next line. Some of these locals are positive, such as `hasData`, `viewDuties` and `showSums`. Others are negated and then negated again. `clearFailed` is set to `!ClearLayout()` and tested as `!clearFailed`. `skipAutoPlanning` and `skipTotals` are built with ors of negations and then tested with `!`. `noSelection` in `SetCtrlGridPosition` works the same way. The conditions themselves are correct. The problem is that a reader has to invert them mentally to learn when the block actually runs. The comments above these blocks already describe the positive case, such as "runs only in the roster's module, with auto-scheduling enabled…", so the code should read that way too.

My plan is to inline every one of these single-use locals into its `if`. I considered keeping the names and only flipping the negative ones to positive forms. But each local is used exactly once, and the nearby comments already explain why each check exists. A second name adds nothing, and it leaves room for the name and the expression to drift apart later. The one place where an extra variable appears to carry meaning is `GetTotalsCellStyle`, where `understaffed` and `exactlyMet` label the branches. The doc comment and the result strings, "CELL_STYLE_RED" and "CELL_STYLE_YELLOW", already make that clear, so inlining those is fine as well.

The real risk is the De Morgan rewrites, so I check each one exactly. `Modul != Dienstplan || !m_performAutoScheduleTasks || !OnlyShiftTimesHaveChangedOnLastSave` under `!` becomes the three positive tests joined by `&&`. `!tsmiBedarfsplan.Checked || m_initializing` under `!` becomes `Checked && !m_initializing`. `rowSel == -1 || colSel == -1` under `!` becomes `rowSel != -1 && colSel != -1`. The comparisons in the editor placement keep their exact operators: `>` for the right and bottom overflow, `<` for the left and top, and `top < 0` for the negative-top clamp. `ClearLayout()` is still called exactly once per grid init, because it moves from the assignment into the condition. Short-circuit order stays the same in every compound expression, so the order of evaluation is unchanged.

A few spots need care. In `UpdateRosterCellData`, the summed-cell check combines `Key != eSum.None` with `IsFlaggedWith`, and I keep the `None` test first. In the cast lookup, the non-roster test stays a `!=` because that branch really is the "other module" case. In `InitRosterGrid`, the `shiftsInColumns` local disappears and becomes `!ShowShiftsInRows` in the condition, which keeps the five-by-two layout on the same branch.

In a related command file, the same tidying drops a `periodStart` local and passes `this.period.Start` directly. It also replaces the int cast `(ts_CellPerShift)((int)Cell | 1)` with an enum OR against `SchichteinsMaxAZZeit`. That is probably equivalent only if that member's value is 1, so I still need to confirm it. I also want to check that `period.Start` cannot change during `LoadData` before it is read later.

Tests should lock in the behaviour at the boundaries. `SetCtrlGridPosition` should leave the editor untouched when either index is -1. The editor should flip above the cell on bottom overflow, and with top -20 and height 148 the height should shrink to 128 at top 0. `GetTotalsCellStyle` should return red for quota > actual, yellow for equality, and the existing third style otherwise. Auto-planning should run only when all three conditions hold. Totals should load only when the requirement plan is checked and the form is not initializing.